The two library-identifier helpers in RtLibraryExt can only be called as plain static methods, with the class name and the identifier string or kind passed in as the first argument. That makes call sites verbose. Callers want to invoke them directly on the string or the kind value, so the code reads naturally.

RtLibraryExt is already a static class, and its name reads like an extension holder. Still, GetLibIdentifierKindFromIdentifier takes a plain string libIdentifier, and CalculateLibraryIdentifier takes a plain TLibIdentifierKind kind, so every caller has to write RtLibraryExt.Method(value, ...). I only need to mark those first parameters with this. Signatures, optional vaultGUID defaults and bodies stay as they are, so existing static-style calls still compile. I'm choosing this over adding separate wrapper methods because wrappers would duplicate the API for no gain.

Extending string does add GetLibIdentifierKindFromIdentifier to every string's member list. That is acceptable inside this namespace. Calling it on a null string still enters the method, so null handling works the same as before. The call sites in other files probably switch to the instance-style form and should be checked. A test should confirm that both calling forms give the same kind and identifier, including the empty and vault cases.